When a car finishes delivery while the garage is open, the garage view doesn't update. It keeps showing the delivery countdown and skip button instead of the choose button. The player has to leave and come back before the arrived car can be selected. The view should update as soon as delivery completes.

Right now the garage refreshes the shown car only when the pane opens or the player pages between cars. ShowCar sets deliveryButtonGroup active according to car.IsBeingDelivered and fills in the skip cost and remaining seconds. Nothing reruns that when a delivery ends, so a stale delivery group stays on screen. CarManager already raises PlayerCarDeliveredEvent. The simplest fix is to subscribe to it in the show path, alongside the existing Refresh and audio switch, and unsubscribe in WillHide. That way a hidden pane holds no handler and never gets double subscriptions across reopenings. Polling IsBeingDelivered every frame would also work, but it is wasteful when an event exists.

The handler just redraws ShowCar(shownIndex) and ignores which car arrived. If the delivered car isn't the one on screen, the redraw is harmless. Before relying on that, I still need to check that shownIndex is always valid while the pane is visible. A test should open the garage on a car mid-delivery, complete the delivery, and check that the choose button replaces the delivery group. It should also check that after the pane hides, the event no longer reaches the pane.